Several files in the analysis code carry using directives for namespaces they no longer use, including LegacyTRIFileFormat, SignalData, Math, Common, Graphs and Utils. Remove them so each file declares only what it really depends on. That makes real dependencies easier to see and the namespace reorganisation easier to follow.

At the top of this file there are using directives for CalroVex.CommonComponents.LegacyTRIFileFormat, Analysis.SignalData, Analysis.Math, Analysis.Common, Analysis.Graphs and CommonComponents.Utils. Types are being moved between namespaces around the project, for example AnalysisStepTerminationReason and AnalysisStepState now live under CalroVex.CommonComponents.Analysis, and ResultsLogItemType now has its own definition. This file seems to need none of those six namespaces any more. The imports that remain stay as they are: Thermal2, ThermalTransforms, ResultsHandler, Variables, the Rs alias and the MathNetMatrix alias.

I am removing imports, not rewriting call sites, because the body already resolves through the namespaces that stay. The risk is a type that only one of the dropped namespaces used to supply, probably an extension method, which fails quietly until build time. A second risk is an ambiguity between Analysis.Math and System.Math that has been hidden until now. I still need to check that. The test here is the build itself: the project has to compile with no new errors and with no overload resolution changed.